In the web deployment, the logged-in user's name and password are held in static fields shared by the whole process. When two people are logged in at once, the last login overwrites the other, so one user's requests can run under another user's identity. Each browser session needs to keep its own login name and password. Desktop or non-web callers, where no web session exists, should keep working as they do today.

Right now `currentLoginName` and `currentLoginPassword` are plain public static strings, each initialised to an empty string. In ASP.NET a static field lives for the whole application domain, not per user. Every request reads whichever credentials were assigned last, so concurrent logins overwrite one another. The field names probably come from a single-user design, and the class is likely shared with non-web code, because it also builds paths from `AppDomain.CurrentDomain.BaseDirectory` and a CommonApplicationData folder.

I want to keep the public names and the static access pattern, so no caller has to change. Converting each field into a static property with the same name keeps existing source compiling unchanged. Inside each property I check `HttpContext.Current` and its `Session`. If both exist, I read and write `Session["currentLoginName"]` or `Session["currentLoginPassword"]`. Otherwise I fall back to a private static backing field, which keeps the old behaviour for desktop or background use. I rule out `[ThreadStatic]` because ASP.NET can move a request across threads, and the value would not survive between requests anyway. A missing session entry should come back as an empty string, not null, to match the old default.

Some edge cases are worth checking. Handlers without session state get a null `Session` and silently fall back to the shared static. Values written before the session exists also land in that static. Login and logout paths probably need a look to confirm they assign these properties. A test should check that two separate sessions keep separate values, that an unset session returns an empty string, and that with no HttpContext the values still round-trip.